When a file is checked against the backup source list, it counts as covered only if its immediate parent folder is in that list. A file nested deeper under an added folder is treated as not covered. Any ancestor folder in the list should count, so deeper files are not mishandled.

Right now _IsAddedParentFolder takes Path.GetDirectoryName(filePath) once and checks whether backupSourceList contains that exact string. So if the list holds C:\Data and the file is C:\Data\sub\a.txt, the direct parent C:\Data\sub does not match and the method returns false, even though the folder tree is already included. The fix is to walk up the ancestors with repeated Path.GetDirectoryName calls until it returns null at the root, and return true on the first match. I am keeping the exact, case-sensitive comparison with no trailing-separator normalization. Changing that would be a separate decision, and the comment should state it applies to every ancestor.

For edge cases: the loop has to stop at the root, where GetDirectoryName returns null. It also has to handle list entries that end with a separator, since those will still not match. Tests should check a direct child, a grandchild, an unrelated path, and a sibling folder whose name shares a prefix (C:\Data2), which must not match. Callers of this method probably still need a look, to confirm that the broader match is what they expect.